In the admin product brand list, brand names containing characters like apostrophes, backslashes, ampersands or angle brackets are not displayed correctly. In the list they are read as page markup instead of plain text. After an inline name edit, the reply sent back to the page can break, or show something other than the name that was typed. The name should always appear exactly as entered, both in the list and right after an inline edit. The stored name should not change.

Two places put a brand name into the page without escaping it. The `edit_name` branch saves `val` through `ProductBrand().Amend` and then builds a JavaScript-style object literal with the name inside a single-quoted `content:'...'` string. Its only attempt at escaping is `val.Replace("'", "'")`, which swaps an apostrophe for the same apostrophe and so does nothing. An apostrophe therefore ends the literal early, and a backslash or newline corrupts it. In the list, `reader["name"].ToString()` goes straight into the `<span>` through `string.Format`, so `<`, `>` and `&` in a name are read as markup.

For the list I apply `HttpUtility.HtmlEncode` to the name. For the edit reply the value needs two layers, applied in order. The listTable script probably writes `content` back into the span as HTML, so I HTML-encode first. Then I wrap that in `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters so the single-quoted literal stays intact. The order matters: JavaScript encoding is the outer layer, because it is removed first when the script parses the reply. I could just fix the `Replace` to emit `\'`, but that still leaves backslashes, line breaks and markup unhandled. `Amend` still gets the raw `val`, so the stored data stays the same and only the output is encoded. I also need to check that `System.Web` is imported in this file for `HttpUtility`.

A test should save names with an apostrophe, a backslash, an ampersand and an angle-bracket tag through the inline edit. Each name should come back in the span as literal text, with no script error and the `error` flag reflecting the save result. After reloading the list, the same names should show as plain text.